The project folders have been renamed from numbered names such as "091_RallaRenLibraryDocumentPreviewGe" to their real project names. The tests still point at the old folders, so they fail to find the preview generator's build output and other shipped files. They need to follow the new layout.

This test hosts the queue manager on an address and then starts the preview generator in its own AppDomain. The generator runs from its build folder under the root that `SmartPreviewServiceSiteTests.Site` finds. The test reads `ZaltatecCachePreviewGenerator.exe.config` from that folder and writes a temporary copy of it with the queue address replaced. The folder is still given as "091_RallaRenLibraryDocumentPreviewGe/bin/Debug/net48". Once the projects carry their proper names, that path no longer exists, and reading the config fails before the generator ever starts.

The fix is to point the test at "RallaRen.Library.DocumentPreviewGenerator/bin/Debug/net48" and keep the rest of the relative path. I could search for the folder by pattern instead, but a fixed name matches how the other tests name their folders. The sibling tests move the same way: `FindRoot` now searches for "SmartPreviewService". I should still check that the generator's exe.config keeps its current file name. The test itself pins this down: the generator has to start from the renamed folder and read the queue address from the rewritten config.